Several files in the PELVAVIO.Shared.Models namespace carry a pile of using directives that nothing in them relies on: DTO namespaces for Player, Shop, Trophy and User, many ServerRequests sub-namespaces, ShopItems, Chimera helpers and various aliases. This clutter hides each file's real dependencies and couples it to unrelated parts of the project. The directives should go, with no change in behaviour.

This file imports a long run of vLatest namespaces: DTO.Player, DTO.Shop, DTO.Trophy, DTO.User, vLatest.Models, ShopItems, and the ServerRequests sub-namespaces for Authentication, Messaging, Player, Shop, Trophy and User. The types it actually uses probably come only from Authentication, League, Messaging, Misc, SharedDataObjects, ServerRequests and ServerRequests.League, so I keep those and drop the rest. I do the same in the sibling Models files: the enum and inventory-request imports, the Roster, Individual and Settings namespaces, the Chimera imports, and unused aliases such as SCOMP, SCOMS, SDON, SDOS, SDOSEA, SED and Service. I considered prefixing the needed types with full names and dropping every import, but that would make the code noisier, not cleaner.

The risk is a using that looks unused but supplies an extension method or resolves a simple name that is ambiguous elsewhere. A removed namespace could also have been the only source of a type used through a generic argument or attribute. An IDE unused-using check helps, but the real test is a clean build of every project that consumes these files. After that, the existing serialization tests should pass unchanged, since dropping imports does not alter the ProtoBuf model setup.